The branch-building code that sorts StepPanels into branches by their BranchFlag uses three local variables named one, another and and. These names say nothing about which flag each variable collects, and "and" in particular reads like a keyword, which makes the method hard to follow. The same block appears in several places in the project, so all copies should be readable in the same way. I want names that state plainly which branch each variable holds. Behaviour must not change: same branch membership, same registration order, same shared final panel.

The method creates a StepBranchManager and then walks the canvas children. For each StepPanel it checks BranchFlag for the substrings "0,", "1," and "2,", lazily creates a StepPanelManager for each branch, and appends the panel to it. A panel whose flag lists several markers joins each matching branch. After the loop, every non-null manager gets the shared finalStepPanel and is added to branchManager.StepBranchs in fixed order. Because empty branches are skipped, a list index does not always equal the flag number. The logic is fine. The trouble is that one, another and and are vague ordinal words, and "and" is a poor identifier in C#.

I am renaming them to firstBranch, secondBranch and thirdBranch. These match the existing Chinese comments (第一分支, 第二分支) and the order of the flags. I considered names tied to the flag digit, such as branch0. I chose ordinal names because the surrounding comments already describe the flags as the first and second branch. I also considered collapsing the three blocks into an array of managers indexed by flag. That would change more code than a readability fix needs, and it could accidentally alter the skip-empty ordering that other code probably relies on. So I keep the structure and only rename.

The same block exists in at least three files, with slightly different line offsets and comment wording. I am renaming consistently in each one so they don't drift apart. Each rename is confined to the method, so no caller is affected. Still, I should search the project for any other copy that uses the old names. A behavioural test should check several cases. A panel flagged "0,2," lands in the first and third branches. With only "1," and "2," panels present, StepBranchs has two entries, in that order. Every registered branch's FinalStepPanel is the same finalStepPanel instance.